When importing "no sale reason" records from a device file, two things go wrong. First, some fields are not reset between records, so a record missing a value silently inherits the client code, sync date, description, client names or GPS data of the record before it. Second, a failed database insert is logged but never reaches the import's error count, so the import looks cleaner than it is. Each record should stand on its own, and insert failures should be counted as errors.

Right now the loop increments qtd and calls _SetInicialValuesMotNVda before reading each record. That method resets only some fields, such as _S_DATA_NVENDA, _COD_VEND and _COD_DIV. _COD_CLI, _DATA_SINC, _DESCRICAO, _NOME_FANTASIA_CLIENTE, _RAZAO_SOCIAL_CLIENTE, _LATITUDE, _LONGITUDE and _GPS_ENDERECO keep whatever the previous record set. The fix there is to reset all of them in the same method: _COD_CLI to 0 and the others to null, matching how the existing fields are cleared. That is simpler than clearing them at each call site.

The second problem is in _InsertMotNVda. Its catch logs a jobLog entry with TIPO "E" and then swallows the exception. The caller's transaction catch therefore never fires for an insert failure, and even when it does fire it only rolls back and also swallows. I want _InsertMotNVda to keep logging and then rethrow, and the caller's catch to roll back and rethrow, so the failure reaches the outer handler that counts errors. The comments need updating to match. I still need to check that the outer handler really counts the error and continues with the next record rather than aborting the whole file. A test should cover two records where the second lacks a client code and GPS data, and confirm it stores 0 and nulls rather than the first record's values. It should also make an insert fail and confirm the error count goes up, the jobLog entry is still written and qtd still includes that record.